When the day-rebate table has no rows, the daily rebate red-dot check throws instead of answering. This can break the wonderful activities hub, which should open and close cleanly with no rebate days. Make an empty table mean there is simply nothing to claim.

The red-dot check in HKDailyRebateRedManager walks every row of HKDayRebateManager's table_day_rebate data. For each row it asks HKDailyRebateDataManager.GetReceiveType, and a value of 2 marks a day that can be claimed. The loop runs directly over table.GetDataAll(). When the table is empty, GetDataAll returns null rather than an empty list, so the foreach throws a null reference. Every caller of the red-dot check then fails, including the wonderful activities hub when it opens or closes with no rebate days in the data file.

I could change GetDataAll to return an empty list. But that is shared table-manager code, other callers may depend on null, and I would need to check them all first. The smaller fix is local: treat a null result as an empty List<table_day_rebate>, which needs a System.Collections.Generic using. With no rows the loop does nothing, so no day is reported as claimable. A test should open the hub with no day-rebate rows, close it, and check that nothing throws.